The services code no longer builds against the current user-settings model. It still looks up the sender's account through the old account email property. Replacement handling needs to match upload senders to configured user accounts again, so replacements are sent with the correct account.

The replacement service first finds the upload whose TrackingId matches the replacement and takes its SenderSmtpAddress. It then searches PersistentDataModelUserSettings.Instance.UserAccounts for an AccountSettingsObj whose SenderEmailAddress equals that address, ignoring case. The settings model now names that property EMailAddress, so the lookup has to use it. Other callers move the same way: the Client constructor in the main controller now takes accountSettingsObj.EMailAddress. This is a rename, not a change in meaning, so I keep the OrdinalIgnoreCase comparison and the order of operations as they are.

One edge case stays as it was. The lambda calls Equals on each account's EMailAddress until one matches, so an account whose address is null and is reached before a match would throw. That was already true of SenderEmailAddress, and I am not fixing it here. If no upload matches, senderEmailAddress is null and the checks right after the lookup reject it. Other settings renames, such as PasswordOptions.SendWithoutPassword, DownloadSettings.FolderLocation and UseDefaultEmailAccountOnly, land alongside this. A test should show that an upload sender differing only in case still resolves to its configured account.